In the security administration WinForms container, every component that asks for an `ISession` gets the same session, which is opened on the first resolve and never closed. Each resolve should get its own session, and that session should close when it is released or when the container is disposed. Otherwise state and failures from one screen leak into the others.

The `ISession` registration uses a factory method that opens a session from `ISessionFactory`, but it gives no lifestyle. Windsor's default is singleton, so the first opened session is cached and handed to every later resolve. That session stays open for the life of the container. If one consumer's transaction fails, the session every other consumer holds is left in whatever state that failure produced. I'll mark the registration Transient so each resolve calls `OpenSession` anew. Windsor then disposes the instance when it is released or when the container is disposed, and disposing an NHibernate session closes it.

Consumers that resolve a session now own it, so callers should release what they resolve. That probably needs a look in the controllers and factories. A test should resolve twice and assert the two instances differ. It should also release one and assert `IsOpen` is false.